When the player kills several people within about a second, the police car cap can be exceeded. The limit checks only cars already spawned, so each quick kill schedules another car and more than the maximum arrive. Rapid kills should never produce more police cars than the cap allows.

Right now the kill handler compares policeCars.Count against MAX_POLICE_CAR. If the count is still under the cap, it starts IOnPlayerKilledPerson, and that coroutine waits one second before spawning. During that second, further kills see the same low count, because nothing has been added to policeCars yet. Each of those kills schedules its own car. Four kills in quick succession can therefore produce more cars than the cap. I'll track pending spawns in a counter. It goes up right before the coroutine starts and down once the wait ends. The cap check then uses the spawned count plus the pending count. Delaying the kill handling or checking again inside the coroutine would also work, but that would drop kills silently later on. The counter keeps the gate in one place.

The decrement has to happen right after the yield, before the spawn logic adds the car to policeCars. Otherwise the two counts could overlap or leave a gap. The test should place four people close together so that four kills land within the one-second window. It should then assert that exactly three PoliceCar objects exist, matching the cap the test expects.